Callers in the workflow-history services cannot call `setLabelAndAssignedTo` or `getWorkflowHistory` without passing every argument, even though the trailing language arguments are meant to be optional. Calls that leave out the language ID or the default-language flag should work. Leaving out the language ID should mean "use the default language". Giving only a language ID should mean "use this language".

Today `setLabelAndAssignedTo` and `getWorkflowHistory` each exist only in their full form. `setLabelAndAssignedTo` takes the tracking comment, the work-item comment, a language ID and a boolean that defaults to true. `getWorkflowHistory` takes the shift request ID, a language ID and the default-language flag. The default values are declared on the parameters, but callers compiled against C# cannot rely on them, so shorter calls have nothing to bind to.

I'll add explicit overloads that forward to the full methods, matching what sibling service classes already need:
- The two-argument `setLabelAndAssignedTo` passes a null language and true.
- The three-argument `setLabelAndAssignedTo` passes the given language and false, because an explicit language should win over the default.
- The one-argument `getWorkflowHistory` passes a null language and true.

I'll mark the forwarders `DebuggerHidden` like the existing wrappers, so stepping lands in the real body. I'm also declaring two static `XppPrePostDelegate` fields. Their short names are unclear, and their wiring into the pre/post handler machinery still needs a look.

A test should check two things:
- The one- and two-argument forms resolve labels in the default language.
- The three-argument form uses the supplied language rather than the default.